The home-screen tests still expect the scripted driver's old "can't be tapped" reply. Tapping a locked level should now say the level is locked, and the tests should check that wording. They should also check that moving the Music slider in the options panel changes the music volume.

Right now the `tap` command in the driver prints "<name> can't be tapped" in two cases: when no Button is found and when the button is not interactable. That message does not tell a locked level apart from a missing object. The driver is being changed so a non-interactable button prints "<name> is locked". A missing button no longer prints anything and is skipped. So the level-select test in HomeTests has to assert "Level3 is locked" for the tap on Level3, or it will fail. Level3 is the case that matters here because it exists but is not interactable.

While I'm in this file, the options test checks the volumes loaded from prefs but never checks a slider change. After the mute assertions, I open the panel again with `HomeController ShowOption`, run `set Music 0.2`, then call `HomeController ChangeVolume`. Then I assert `audio.music.volume` equals 0.2f. Exact float equality should probably hold, since the slider value is copied straight across. I'll confirm that ChangeVolume reads the Music slider and does not rescale it.